The debug command class has a private helper misspelled as "DisaleMultiplayerUploads". Every debug command that alters game state (teleporting, setting health, changing story variables) calls it. The typo makes the code harder to search and read, and anyone adding a new debug command may copy the wrong spelling. Rename it to the correct spelling, with no change in behaviour.

GameDebugCommands has a private helper, DisaleMultiplayerUploads, that simply forwards to game.DisableMultiplayerUploads(). It is called before any debug action that changes state: the explored-cities teleport, the plain teleport via mapData.cities, setting player.health, and setting a story variable through story.state.SetVariable. The only problem is the missing "b" in the name. A search for DisableMultiplayerUploads finds the game method but not this wrapper, so the two look unrelated.

I'll rename the method to DisableMultiplayerUploads so it matches the method it wraps, and update all four call sites in this class. Sharing the name is fine because one is a private member of this class and the other is called on game. I considered inlining game.DisableMultiplayerUploads() at each call site, but keeping the wrapper changes the least. The method is private, so nothing outside the class should reference the old name, though I still want a quick project-wide search for "Disale" to be sure. No behaviour changes, so there is little to test. A successful compile, plus checking that a debug teleport still disables uploads, is enough.